When no score is selected, the studio initializer sends phone users back to a phone studio scene under an old name. That name no longer matches the current phone studio scene, so the fallback can fail. Phone mode should return to the current phone studio scene, matching the other studio screens.

In StudioInitializerBehaviour, the check for a null StudioDataHolderBehaviour.Instance.CurrentScore logs "No CurrentScore selected" and then loads a scene chosen by SETTINGS.PhoneMode. The phone branch uses SCENE_NAMES.Studio_Phone, which is an old name for the phone studio scene. The wait-mode screen and StudioPlayerBehaviour use their own outdated phone names in the same fallback, and they are moving to SCENE_NAMES.StudioPhoneNew. I'm making the same change here so all three redirect to one scene. The simple fix is to swap only the phone enum value. I'm keeping the tablet branch as SCENE_NAMES.Studio, and the return that follows stays as it is.

The string comes from ToString with CultureInfo.InvariantCulture, so the enum member's name has to match the scene name exactly. I still need to confirm that the StudioPhoneNew scene is in the build settings. A test should show that a null CurrentScore in phone mode loads "StudioPhoneNew" and that tablet mode still loads "Studio".